The DCM snap enum in OblaLio.Sketch stops at CardinalPoint. Callers ask for snaps it does not list, such as curve coincidence on a line, rectangle creation and center, and they also use other names for existing snaps. The enum should accept all of these so callers compile and resolve to the right snap.

Today the enum ends at CardinalPoint = 11, with members like Unsupported, Parallel, Perpendicular, EqualRadius, Concentric, Midpoint and Tangent above it. Callers name snaps that are not there. Some are real new kinds, and some are just different spellings of kinds the enum already has. I don't want to rename anything or touch every call site. So I continue the numbering for the three new kinds: CurveCoincidenceOnLine = 12, CreateRectangle = 13 and Center = 14. The spellings like None, ParallelCurves and TangentCurves become aliases whose value is the existing member. That way both names compare equal and keep the same stored value.

Aliases come with a known catch. ToString and Enum.GetName on a shared value may return either name, so any code that turns these values into text probably needs a look. None here means Unsupported, and that mapping needs checking as well. A test should pin each alias to its target and confirm the numeric values of the three new members.